The Browse buttons next to the file path and folder fields on this settings page do nothing, so users have to type or paste directories by hand. Clicking either one should open a folder picker that starts at the current path and fills the field on confirmation.

Right now the form only manages enabled state. When the default folder option is chosen, `folderTextBox` is disabled, and `browseFolderButton` follows it. Nothing responds when either browse button is clicked. The sibling settings dialogs are getting the same feature: folder pickers seeded from their text boxes that write back only on OK. So I'll follow that pattern here rather than invent something different.

I'm giving `filePathTextBox` a folder picker as well, not a file-open dialog. The field probably holds a directory, but that's worth confirming against how the value is read.

Each handler seeds `SelectedPath` from the current text and updates the box only when the dialog returns OK. Cancelling leaves the text untouched. An empty or missing path just opens the picker at its default location.

The two handlers still have to be attached to the buttons' Click events in the form's component setup, and that wiring needs a look. A test should check three things: OK copies the chosen path into the right text box, Cancel changes nothing, and the folder button stays unusable while the default-folder radio is checked.